When a protocol file is loaded, the measurement viewer's WBGT tab comes up without its WBGT information. The extra WBGT parameters, or the neutral "not a WBGT measurement" flag, are in place too late for it. They should already be there when loading finishes, so the tab shows correct WBGT data.

Right now the reader fills the data rows inside the block that holds the recorder. That is ReadDataRowsWithSingleValues, or the time-trigger path. Only after that block closes does it check IsWbgtMeasurement. If the check is true it calls DetermineWbgtExtraData; otherwise it adds WbgtParameterKeys.IsWbgtMeasurement = false to ExtraMeasurementParameters. The WBGT tab reads those parameters when the recorder reports Stopped. That probably happens when the recorder's block ends, which is before the WBGT step runs, so the tab finds nothing.

The simplest fix is to move the WBGT step inside that block, after the rows are read and before the recorder ends. I could instead make the tab re-read later or add another notification. That would spread the fix across more code, though, and the ordering problem sits here. Both branches, the WBGT one and the neutral flag, need to move together. ExtraMeasurementParameters.Add still runs only once per load. A test should subscribe to the recorder's Stopped and assert that the IsWbgtMeasurement key is already present at that moment.